The local that holds MagneticCursor.StateContent, where the test error text is appended to the cursor label, has the unclear name `pvolta`. Give it a name that says what it holds, so the label-update logic reads plainly, with no change in behaviour.

After FinalTestInfo.Load runs, the method takes MagneticCursor.StateContent into a local called `pvolta`. It then appends to its SText the error strings from TestNear and FinalTestInfo, but only when one of them reports HaveError. The name hints at a voltage, which has nothing to do with a state label, so anyone reading the line has to trace it back to see what is being changed. I'll rename it to `stateContent`, which matches the property it comes from. This follows the same kind of cleanup where `event1` becomes `overcurrentPoint` in CalcTestPointTimes.

This is only a rename. The conditional append, the " : " separator and the order of the two error strings all stay exactly as they are. The variable is local and used just once after it is assigned, so nothing else needs to change. A test that pins the label text with and without errors should still pass unchanged.